When the budget-record detail panel is cleared, only the cost-centre and authority labels go blank. The amount labels (drawn, budget, preliminary balance, approved, adjusted, released, committed, available) keep showing figures from the previously displayed record. Clearing should blank every amount as well. Separately, when a row's dimensions are loaded, their code values should be remembered per dimension so other parts of the form can use them.

The reset block sets lblCisloStrediska, lblNazevStrediska and lblCisloPravomoci to empty strings and then walks the children of gridDimenze. The amount labels are never touched there, so they probably keep showing the last values when no record is selected. Stale figures next to blank headers are misleading. The fix is to blank lblCastkaCerpana, lblCastkaCerpanaPod, lblCastkaRozpocet, lblCastkaPredbeznyZustatek, lblCastkaSchvalena, lblCastkaUpravena, lblCastkaUvolnena, lblCastkaZapojena and lblCastkaDisponibilni in that same block, alongside the existing labels.

In the dimension loop over dimenzeRozpoctu, the code reads hod_id_{Ciselnik} and skips any dimension whose column is missing. I want the kod_{Ciselnik} value stored in posledniNacteneDimenzeKody, keyed by Ciselnik as a string. I add it only when the column exists and the value is non-empty, and I do it before the hod_id check so it isn't lost when that column is absent. Add will throw on a duplicate key, so I need to check that the dictionary is cleared before each load; otherwise I should use the indexer instead. A test should confirm that clearing blanks all the amount labels and that the codes are captured only for non-empty kod columns.